In the color-choice code of the UI controls, the local holding the system setting manager is called `stt`. The name is cryptic and makes the code that builds the color options harder to read. It should get a descriptive name, and the behaviour should stay exactly as it is.

The method returns early when `viewModel.PluginCommandContext` is null. Otherwise it takes `SystemSettingManager` from the context into a local named `stt`. It then builds a list of `ChoiceValue<Color>` entries, starting with the "レイヤ依存色" option mapped to `Color.ByLayer`. After that it pulls `ColorManager.GetAllColors()` through that local and adds each custom color. Nothing is broken. The problem is only that `stt` says nothing about what it holds.

I'll rename the local to `settingManager`, which matches the property it comes from. The local is only read once in this method, so inlining the property access would also work. Keeping a named local leaves the null guard and the later access easy to follow, though. This is a pure rename with no change in logic. Existing tests, if any cover the color options list, should pass unchanged: the "by layer" entry comes first, followed by each custom color.